Typing non-numeric text into the last-value field of an increasing-field detection setting causes an exception when the undoable change runs, and the stored progress file has already been deleted by then. Bad text should be refused: the field keeps its current value and the saved progress is left untouched.

Today the FieldIncreasingLastValue setter returns early in some cases. After that it deletes the property file, because a changed last value means the stored progress no longer matches. It then submits an undo action. That action stores the string in _increasingLastValue and calls Convert.ToInt32 to set increasingDetectionMethod.DefaultLastValue. The existing comment even says that text which does not parse throws inside the undo action. So a typo throws, and it throws only after the progress file is already gone.

I'll validate up front with int.TryParse, after the existing early return and before the deletion. When parsing fails I raise NotifyOfPropertyChange for FieldIncreasingLastValue, so the bound text box snaps back to the stored value, and then I return. A null value skips the new check and goes on down the existing path, so that behaviour does not change. I won't wrap Convert.ToInt32 in a try/catch inside the action, because the file would already be deleted and the undo history would hold a failed entry. Since the check now comes first, the comment inside the action needs updating. A test should feed non-numeric text and assert three things: no exception, an unchanged value and DefaultLastValue, and a property file that still exists. Values that fall outside the int range should be rejected too.